After more than five points are added, the dot row along the bottom scrolls far too far on every new point. It should move left by one dot so the new dot stays in view. Separately, collapsing the result panel with the shrink button does not put the scene into small-result mode, so the scene's state no longer matches what the screen shows.

When the add-point handler runs and pointsCount is above 5, it moves horizontalContent left by 160 times pointsCount. That is 960 units at 6 points, and the distance grows with every later point. The row slides well past the new dot instead of stepping one dot width. Each new dot only adds one 160-unit slot to the row, so the offset should be a flat 160 per added point, guarded by the same pointsCount > 5 check. I'm fixing the stale comment that cites 960 as well. The same bug is copied across the sibling GameManager scenes, so each one needs the same change.

shrinkBtnClicked swaps the sprite and rebinds addBtn to extendBtnClicked, but it never updates mode. I'll set mode to SceneMode.SmallResultOutput so later mode checks match the collapsed view. A test should add a sixth and a seventh point and check that each addition moves the content by exactly 160 units. It should also check that mode reads SmallResultOutput after shrinking.